On the payable screen, if a cashier types a Paid amount and then corrects it before saving, the corrected figure is ignored. The first amount entered is the cash tender that gets posted. Whatever Paid shows when the payment is saved should be the cash amount that posts to the register.

In the Paid lost-focus handler, the value from txtPaid goes into dblPaid. A default cash clsTender is created only when dblPaid > 0 and colTenders is empty. On the first entry that tender gets the typed amount. On a second entry colTenders.Count is already 1, so nothing changes and the tender keeps the old figure. That explains 100 being posted instead of the corrected 1500.

My plan is to update the existing tender in place instead of clearing and rebuilding the collection. That way, tenders loaded from the lookup are left alone. I'll only touch the case of exactly one tender whose TenderType is Cash. The comment's premise is that Paid can be edited only in that state, which I should probably confirm. Multiple or non-cash tenders stay as they are. The test should type 100, then 1500, save, and assert that -1500 posts to the register for the vendor.